When a request fails because the host name cannot be resolved or nothing is listening, the response comes back as InternalServerError rather than NotFound. A timed-out request is also reported as InternalServerError instead of RequestTimeout. The code's own documentation describes the intended mapping, but on .NET these failures never reach it. Callers need the documented status codes so they can tell a down endpoint or a timeout apart from a real server error.

ProcessHttpResponse unwraps the failed send task and looks at the inner exception. For an HttpRequestException it walks to that exception's own InnerException, which older frameworks filled with a WebException carrying a status such as NameResolutionFailure. On .NET that WebException is no longer there. A failed lookup or refused connection instead arrives as an HttpRequestException whose HttpRequestError property is NameResolutionError or ConnectionError. Those cases therefore never become NotFound. A timeout shows up as a cancelled task wrapping an OperationCanceledException. That falls into the final else branch and ends as InternalServerError, and the summary comment even calls this expected.

I'll read HttpRequestError directly on the HttpRequestException and set NotFound for those two values. The existing inner-exception walk stays in place so its logging still works. In the generic branch, an OperationCanceledException (TaskCanceledException derives from it) sets RequestTimeout while the message is still built as before. Matching on message text or re-timing the request myself would be fragile, and the typed property is the supported signal.

Two edge cases need care. Whatever the later inner-exception handling does must not overwrite NotFound, and that still needs a look. Cancellation can also come from a caller's token rather than a timeout, and that case gets RequestTimeout too.

The JSON audit sender has the same WebException assumption, so it gets the same HttpRequestError check and marks the URL as down. Tests against a loopback server should pin down three things. A request to an unused port returns NotFound. An unresolvable host returns NotFound. A slow handler that exceeds the request timeout returns RequestTimeout.